The new ProHear-import progress steps sit in the middle of the import event list and shift every later event's value, so the progress that existing imports report is wrong. Existing events should keep their values, and the ProHear import should report creating its database.

Right now ReadingClient, the other ReadingClient* steps and CreateTargetDatabase are declared between FetchDataList and ImportUsers. That pushes ImportUsers, ImportClients and everything after them, up to OptimizingDatabase, up by six. Whatever maps ImportEvent values to progress positions or persists them probably reads them wrongly now. The ProHear data provider reads no hearing aids, appointments, reminders or ProHear fields. Reading its clients is effectively its client import, so I make ReadingClient an alias of ImportClients. I move CreateTargetDatabase and the unused reading steps after OptimizingDatabase instead of dropping them, so existing references still compile. The ProHear import then raises CreateTargetDatabase just before it creates the temporary database.

Because of the alias, a switch with separate cases for ReadingClient and ImportClients would no longer compile. ToString on that value may also return either name, so call sites need a check. Code that treats OptimizingDatabase as the highest value needs a look, because the new steps now come after it. A test should pin the numeric values of the existing members, check that ReadingClient equals ImportClients, and confirm that the ProHear import raises CreateTargetDatabase before it creates the database.